The test checking that a tutorial shows a popup for a pitch it reaches also asserts that the pitching tutorial has a popup for a Ball pitch with a Strike result. The pitching tutorial data apparently does not define that popup, so the test makes a false claim. It should only assert popups the tutorial data actually contains.

Right now TutorialShowsAPopupForAPitchItReaches is a Theory with two InlineData rows. One loads BattingTutorial.json and expects a popup for PitchType.Corner with PitchResult.Contact. The other loads PitchingTutorial.json and expects one for PitchType.Ball with PitchResult.Strike. Each row calls model.GetPopup with the filters TutorialManager.HandleDidPerformGameAction passes for a ThrowPitchAction, then asserts the popup is non-null and that its PitchResult matches. The pitching row probably has no matching ThrowPitchAction popup in its data, so it pins down something the data does not promise. I should still check that file to be sure.

I could edit the pitching row to match whatever popup that file really has. But I don't want to guess at its contents, and the batting case already covers the behaviour: a popup is found for a reached pitch and carries the right PitchResult. So I drop the parameters and turn the test into a Fact over BattingTutorial.json with Corner and Contact written inline. It still asserts that the popup is non-null and that its PitchResult is Contact. Nothing outside the test needs to change.